The recalculation forms (quarter recalculation, account recalculation and remittance details) have no test that checks they actually fill their grids when given a real recalculation. A regression that leaves a grid empty goes unnoticed. We want a view test that builds a realistic recalculated account and checks that every grid in these forms shows rows.

The recalculation tests already hold two helpers that do exactly the setup such a view test needs. Movimento builds a riga_movimenti with a date, debit/credit amounts, operation type and remittance type. Ricalcolatore builds a dati_conto for 2021 with the described bank rates and returns a configured ricalcolatore. It takes a debit rate, a capitalisation type, an optional ex sentenza flag with a credit line, and optional extra Q2 movements. Both are Private Shared, so another test class cannot reach them. Copying them into the view tests would duplicate a non-trivial fixture and let the two drift apart, so I widen both to Friend Shared. That keeps them inside the test assembly and leaves their signatures and bodies unchanged.

The new view test calls them with ex sentenza on, a credit line and a Q2 movement marked saldo_neg_extra. That should exercise the remittance and capitalisation grids. It then asserts that each grid of the three forms has more than zero rows. For the account form it probably needs ABILITA_OPZIONI_AVANZATE set, and reset in a Finally block so other tests are not affected.